The connection manager that talks to the device over a client socket is hard to read. Its socket field has a cryptic name that says nothing about what it holds. The buffer for incoming bytes is called a "stack", though it is a first-in, first-out queue. The list that gathers bytes up to each newline is also called a stack, though it holds one line. Anyone working on connect, send or receive logic is misled by these names. The fields and locals should be named for what they are, and behaviour must stay exactly the same.

The class keeps one CClientSocket in a field called mFs. It tears the socket down and rebuilds it in ConnectToDevice, reports IsConnected from it, and wires and unwires the OnConnect, OnDisconnect, OnError, OnRead and OnWrite handlers on it. It also sends through it in two retry loops that sleep 5 ms between attempts. The name mFs gives no hint of any of that, and it is unclear what it was meant to stand for. Incoming bytes go into mDataStack, which is a ConcurrentQueue<byte> and is drained with TryDequeue. Calling it a stack suggests last-in, first-out, which would be wrong for a byte stream that is being framed by newlines.

The receive path makes the naming problem worse. SocketRead enqueues every byte. Then, while any newline remains in the queue, it dequeues bytes into a local list called stackToParse. When it hits a newline it drops zero bytes, decodes the list, parses it and clears it. That list always holds exactly one line up to and including its newline. Calling it lineToParse describes this directly, and mDataQueue matches the real type and access pattern.

I am going with mClientSocket for the socket field because it names the type's role without tying it to a host or transport detail. I considered a shorter name like mSocket, but the event handlers already take a parameter of type Socket called soc, and mixing mSocket with that raw Socket would invite confusion. I also considered turning the rename into a wider cleanup, such as extracting the two near-identical send loops. I am holding back: this should be a pure rename so it can be reviewed at a glance and cannot shift behaviour.

Every use of the old names has to move together. That means the declaration, the reset and reconnect logic in ConnectToDevice, IsConnected, DisconnectFromDevice, the send loop in SendCommand, both WireEvents and UnWireEvents, OnRead's read of ReceivedText, SocketRead, and the write helper further down. If any of them is missed, the build fails rather than behaviour changing silently, which is reassuring. The statement order, the null checks and the loop conditions stay exactly as they are. The write helper checks for null only after calling SendBytes. That ordering deserves its own look, but not inside a rename. Both fields are private, so other code probably does not reach them directly. Anything that reads them by reflection, or a debugger watch, would still need a check. The other files changing alongside this one should be checked for the same names.

There are no real edge cases for the rename itself, since the logic is unchanged. The behaviour worth guarding is in the receive path. A partial line has to stay in the queue until its newline arrives in a later read. Several lines arriving in one chunk must each be parsed in order. Zero bytes must be dropped before decoding. ConnectToDevice must still replace the queue with a fresh one, so leftovers from an old session do not leak into the next one.

For tests, I want something that pins the framing by feeding bytes through the read path, if tests can reach it. Cases should cover a line split across two reads, two lines in one read, and a line with embedded zeros, and check that the decoded lines come out in order and only once each. Existing tests of connect, disconnect and send should pass unchanged. That is the main evidence that nothing beyond the names has moved.